The rock script is hard to follow. WaitAndDie builds a position vector that nothing ever uses. In bombExplode and explode, the vector sent to the game manager for the explosion is named just `z`, which says nothing about what it holds. Please tidy these spots so the intent is clear. Gameplay behaviour must stay exactly the same.

In WaitAndDie, a Vector3 `a` is built from 1 and the object's x and y, then never read before Object.Destroy(gameObject). It is dead, so I can drop it, because constructing a Vector3 has no side effects. bombExplode and explode each pack a code (6 or 7) plus x and y+2 into a Vector3 `z` and pass it to makeExplosion. The vector is not a position but a bundle of explosion info. I'll rename it to `info` rather than split it into separate values, because the makeExplosion message contract probably expects this one-Vector3 packing. Changing that shape would touch the receiver too.

Other scripts are getting the same single-letter cleanup, so I'll match that style. The code values, the +2 offset, the PlaySound and MinusBaby messages, and the order of the calls all stay as they are. There's no logic to test. A check should only confirm that explosions still appear in the same place and the baby count still decrements.